Two tests in the Job05Mainmap test class, the island/world-list test and the last-land-stage test, each start with the same six lines of state setup. That setup clears the pending mission display, stars stage three, and marks two guide steps as done, so the map opens without a guide step or stage page. The copies can drift apart, and the setup's intent is unstated. The wanted outcome is one shared, named, commented setup that both tests use, with no change in what the tests check.

Both tests call LoggedIn() and then do the same setup inline. They set UIClass.willShowMission to {-1, -1}, copy the third entry of PlayerClass.Global_StageHistory, set its stage_star to "7" and write it back, then set the PlayerPrefs keys "10001H8" and "10001H11" to 1. StructPlayerHistoryStage is a struct, so the read-modify-write is needed. Assigning the field through the indexer would not work. Any copy that drops that write-back would quietly stop starring the stage. That is one more reason to keep a single copy.

I'll move the six lines into a private static helper next to the other static helpers near the end of the class. It takes no arguments, because both callers use exactly the same values. I'll add a one-line comment saying the state means stage 3 is starred, the first guide steps are taken, and the map opens with no guide step and no stage page. Each test calls the helper right after LoggedIn(), so the order stays the same. In the second test, the setting of "10001level" and Global_Level stays after the call, as it is now. I don't want a base-class method or a setup attribute. The other tests in the class probably need different guide states, so a fixture-wide setup would be wrong for them.

No behaviour changes, so no new test is needed. The two existing tests should pass as before. That shows the helper reproduces the inline state exactly, in the same order relative to LoggedIn() and the level prefs.